The debug status window's text vanishes along with its background when the window is shown or hidden. Now that hiding a sprite by ElementVisible hides that sprite alone and not its children, the window no longer works. Show and Hide must hide or reveal the whole window, text included.

The debug status window builds `_background` as a rectangle and places `_text` inside it as a child. The constructor, `Show` and `Hide` toggle `_background.ElementVisible`. Until now that was enough, because `IsShown` required `_elementVisible` on every ancestor. The sprite rule is changing so that a container's ElementVisible hides only the container itself, while its children stay shown and clickable. Once that lands, hiding the background would leave the status text floating on screen. `Visible` is the flag that still flows down through `ShowsChildren`, so the window should set `_background.Visible` in all three places.

I could instead toggle the text's visibility separately. That would scatter the state, and it would break again if more children are added later. Hiding the container through `Visible` is the intended "hide everything" switch. The ElementVisible test that comes with the rule change covers the new sprite rule. For this window, a check that the text is not shown after `Hide` and is shown after `Show` would pin the fix down.